The Edit menu's Cut, Copy and Paste commands do not reliably act on the text box the user is typing in. On Mono they can miss a text box nested inside a tab page or inside a grid cell being edited. Users expect these menu items to behave like the keyboard shortcuts in whichever field has focus.

Today menuCut_Click, menuCopy_Click and menuPaste_Click fake keystrokes with SendKeys.SendWait, using ^X, ^{INSERT} and ^V. Mono's SendKeys only delivers keys to the form's ActiveControl. In this form the focused text box usually sits inside a container: a tab page's user control such as T02_IdCode, or the editing control of a GTGrid. So the keystrokes land on the container, and nothing is cut or pasted. Sending different keys would not help, because the problem is where the keys are delivered, not which keys are sent.

Instead I'll resolve the focused control directly. Starting from this.ActiveControl, I follow ActiveControl down while the current control is a ContainerControl whose ActiveControl is not null, then cast the result to TextBoxBase. Each handler calls Cut, Copy or Paste on that control and does nothing when it is null, for example when a button has focus. One thing still needs checking: whether the grid's editing control is reachable through this chain. The test should cut the whole selected text from txtIdCode, then assert the box is empty and the clipboard holds the old text. It should then begin editing colRoomName in the residence grid, paste through the menu, and assert the editing control contains that text.